When the tool launches regsvr32 to register or deregister a DLL, the Process object it starts is never disposed, so its native handle lingers until garbage collection. Please release it deterministically, including when a nonzero exit code causes a failure exception, without changing the reported behavior.

Right now the method starts regsvr32 through the shell with UseShellExecute set to true, keeps the returned Process in a local, waits for it to exit, and checks ExitCode. If the code is nonzero it builds a "Failed to register/deregister DLL" message and throws a Regsvr32Exception with RegSvrErrorId set to that code. The Process is never disposed on either path, so the OS process handle stays open until a finalizer runs. Since the throw is the usual failure route, the fix has to cover that exit too, not just the normal return.

Wrapping the Process in a using block does that. The wait, the exit-code check and the throw all move inside it. That matters because ExitCode is still read from the live object while building the exception, before disposal. A try/finally would work just as well, but using is the idiomatic form. The message text and the error-id mapping stay the same. One edge case is that Process.Start may return null, which this does not address. A test should check that a nonzero exit still throws with the right RegSvrErrorId.